The race data class resets Kind to -1 and stamps serialized data with Version 1 as bare literals. Nothing ties those numbers to the data-type enumeration or to a single current format version, so the meaning is unclear and a format bump could miss a spot. Readable, named values are wanted with unchanged behaviour.

Right now the reset routine sets Kind to -1 to mean "no type". SerializeToBase64 sets Version to 1 before it writes this object through the protobuf RuntimeTypeModel and returns the bytes as base64. Both numbers are magic literals. I will express Kind as (int) DataType.DATATYPE_NONE. That is the enum's "none" member, and I still need to check that its underlying value really is -1, or stored race data will read back differently. The version stamp will come from a single CurrentVersion constant with value 1, so the next format bump happens in one place. Any other code that compares against Version probably should use it too, and that needs a look.

While I'm in SerializeToBase64 I'll drop the pointless local result and return straight from inside the using block. The exception path that logs through AppLog is unchanged. A test should serialize an instance and read it back, checking that Version equals 1 and that a reset Kind still matches the old value.